When the Carnax Jr. beast power is activated, the power button mask shows the charges left over from the previous use, which is zero the first time. The mask should show the full number of charges each activation grants, so the player sees how many are actually available.

In BeastPower, the code sets isPowerActive and then calls BattleControlsUIManager.instance.UpdateBeastPowerButtonMask(1f, _powerCharges) before the charges are refilled. So the mask gets a stale count: whatever was left from the last activation, or zero after OnEnable. The button then shows an empty or wrong charge count right when the power has just been granted. The simplest fix is to pass the per-use charge count, Power_Charges_Per_Use, since that is what the refill will set. Moving the call after the refill would also work, but the refill probably happens elsewhere, maybe in a callback or in other code, so I keep the order and give the mask the value it is about to hold.

Power_Charges_Per_Use probably has to be declared or exposed so that this method can use it, and the refill code should read the same constant so the two values cannot drift apart. I'll update the comment to match. A test should check that right after BeastPower runs, from a fresh enable and after a partly used earlier activation, the mask receives the per-use count and not the leftover.